Closing the control-stop overlay while a step still holds it, with a caller registered or a button reparented on top, should leave it open. The player's control stays stopped and the kept button stays usable until the step reverts everything, and this should happen cleanly, with no errors.

Right now the only guard is in OnDisable. If dic_child_parent or list_called_class is non-empty, it calls gameObject.SetActive(true) and returns. So a close while a step holds the overlay deactivates the object and then re-activates it from inside the deactivation callback. Turning the object back on in the middle of turning it off is fragile, and it probably raises an error. I want the refusal to happen before anything is hidden. So I override OnClickClose to return early under the same condition and otherwise call base.OnClickClose(). I'm assuming closes from outside go through OnClickClose, as UIMng.CloseUI probably does; that still needs a look.

The OnDisable branch stays, because the overlay can also be hidden along with its parent. In that case its own activeSelf is still true, so the SetActive(true) there changes nothing, and I'll update the comment to say that. A test should open the overlay, register a caller and a reparented button, and close it through UIMng. It then checks that the overlay is active, the button is active in the hierarchy and is_control_stop is true. After RevertChild and OnClickClose, it checks that the overlay is hidden, is_control_stop is false, the button is back under its original parent, and no errors were logged.